When a sheet row's net-price cell holds something that is not a number, the imported position gets a net price of 0 and the item card's own price is lost. The row should keep the card's price and still report the net-price error.

In the position builder, E1 starts at -1, meaning "not mapped", and every later check uses "> -1" so that a real 0 from the sheet is still written. The test expects 0 after a failed parse. So the failed parse probably ends up as 0 in E1 rather than leaving it at -1, and that 0 then overwrites the card price. I could special-case 0, but that would break real 0 prices. The cleaner fix is to leave E1 at -1 whenever the cell holds no number, so the existing "> -1" skip applies. The comment needs to say this.

While I'm in this code, the item lookup loops assign each newly read Towar to towar without closing the one before it. I will close the previous one first. That way, when there are several matches, only the kept instance stays open.

The test should pin down that row 1 gets ob_CenaNetto 4.5m from the card. It should also check that gross price stays 0m, rabat is 5m, unit is "szt." and VAT id is 104. Finally, the report must still contain "Błąd pole cena netto".